The overlay draw timer callbacks in the persistent data channel render helpers each repeat the same null-check, try/catch ObjectDisposedException dance to disarm and rearm the timer. Consolidate that into one shared path so all helpers behave identically, and the duplication stops drifting.

The timer callback here snapshots _timer and returns if it is null. It then calls Change(Timeout.Infinite, Timeout.Infinite), catching ObjectDisposedException and returning if Dispose has raced ahead. Next it draws via SynchronizeCall when RenderDestination is an IVideoOverlay. Finally it snapshots _timer again and calls Change(1000, 0), swallowing the same exception. A sibling helper carries the identical block, so two copies of the race handling exist. Both sit on the PersistantDataChannelRenderHelper base. I'll add a protected static helper there that takes the timer, due time and period, and returns false when the timer is null or already disposed.

A static method taking the timer as an argument keeps each caller's read of the _timer field at the call site. That way the second read after drawing still picks up a null written by Dispose. The disarm result gates the early return, while the rearm result is ignored, matching today's behaviour. Tests should pin that a null or disposed timer skips drawing, and that rearming after Dispose does not throw.